When an entity is removed and then added again within the same frame, the world drops it instead of keeping it. Only an add followed by a remove should cancel. Whichever of the two comes last should decide the result, so that entities re-added in the same frame are not lost.

Today `add` only queues the entity in `_add`, and `remove` only queues it in `_remove`. When the lists are updated, any removal whose entity is not in `_all` takes the entity out of `_add` as well. That gives the right result for add-then-remove. For remove-then-add it is wrong: the later add is cancelled too, so the entity never joins the world. This probably hits things like blasts made through `create` from an entity taken back from the recycle pool in the same frame.

I want the two queues to cancel each other at the moment of the call. `add` takes the entity out of `_remove` and `_recycle`. `remove` takes it out of `_add`. The update step then no longer needs to touch `_add` when a removal finds nothing in `_all`. Null must still be ignored in `add`. `removeAll` should simply clear `_add`, because queuing removals for entities that were never added is pointless. A test should check both orders: add-then-remove leaves the entity's world null with no added call, and remove-then-add leaves the entity in the world.